The number yanker in the Grasshopper UI misbehaves under locales that use a comma as the decimal separator. It may fail to recognise "1.5" as a number, or write back "1,8" in place of "1.8". Parsing and formatting should give the same result whatever the machine's culture, because the text being edited uses period decimals.

At present Find runs the infix through decimal.TryParse without a culture, so the current culture decides how it reads the text. It then looks for the fraction with infix.IndexOf('.'), so the code already assumes a period is the decimal point. Producing the yanked text does the same thing: it interpolates value directly into Prefix and Suffix, which formats it with the current culture. On a German or French system, parsing "1.5" either fails or treats the period as a group separator and gives 15. The output can also come back as "1,8" rather than the "1.8" that the comment promises.

The fix is to pin both directions to CultureInfo.InvariantCulture. Parsing uses NumberStyles.Number, which still accepts a leading sign and a decimal point. It also allows thousands separators and trailing signs, though the earlier '+' checks probably screen out some of those. I am keeping the period-based logic rather than making it culture-aware, because the text being edited is probably not localized. A test should set a comma-decimal CurrentCulture and check that "1.5" with Increment 0.1 and 3 steps gives "1.8".